Several game systems now refer to enumerations that the shared enum file does not declare, so the project does not build. This covers film making, foreign trade, coal mines, challenges, class reunions, character and company states, child growth, heirloom upgrades and the dating partners. The industry code also expects a name for a slot the player has not created yet. I want all of these declared in the shared enum file, with integer values that match the data tables, casts and saved games that use them. Player should look up dating partners by their table IDs.

The shared enum file currently gives `IndustryState` only `create`, `freeze`, `open` and `close`. It has nothing for films, actors, trade areas, coal mines, challenges, reunions, personalities, children, companies, heirlooms or the dating partners. The newer controllers and data classes use these names, so they fail to compile. Player reads the nurse and bunny-girl entries out of `GameDataController.Appointment_Persons_Datas` through `Appointment_Persons`. I want that lookup to use an enum whose values are the partners' IDs in Appointment_Person_data, which are the keys of that dictionary.

Declaring the names is the easy part. In most of these enums the integer values matter as much as the names, because callers cast between ints and enums. I need to set the values on purpose.

For the unbuilt industry slot I could add a fifth `IndustryState` member. The callers, as I read them, already treat a slot that has not been created as `close`. BuyIndustryController offers the first creation for that state, and Player.BuyIndustry resets the freeze timer for it. A new distinct value would fall outside every existing switch on the state. So I make `NoHaveThisIndustry` an alias equal to `close`. The readable name is then available with no new state to handle. Its doc comment will say plainly that the two names are the same value, so nobody writes a case for each of them.

The remaining value choices follow from the casts. `FilmingType` needs twelve members counted from 0, in the order of the affinity columns in the actor and director tables. FilmHeatData is meant to loop over 0..11, and the UI subtracts one from the toggle number. `FilmHeatState` takes explicit 0, 1 and 2, because BBC_FilmHeat casts those literals. `AreaType`, `ChallengeSort` and `ClassmatesReunionSort` each start with `None` at 0, so that table IDs from 1001 upward map in order to the following members. `Appointment_Ps_ID` gets explicit values from 2003 through 2008, one per partner, so the enum can index the dictionary directly.

Several enums rely on 0 being a sensible default. `ActorState.NotOpen` is 0, so a freshly initialised actor slot is closed. `CoalMineStats.normal` is 0, so a new mine can be worked. In `CharactorSort` and `CompanyState`, `None` is 0, which is what the FileController name parsers are meant to return for an unknown string. `ChildGrowUpMode` carries the most risk. Child is serializable, so saved games store the plain integer. Reordering members later would silently change the mode of existing children. I put `None` first and `GrowUp` at 1, the mode a new child starts in, and say in a comment that a saved value is this integer. `CoalMineExploitStats` has five levels, where level i corresponds to CoalMine_config row 11 + i. The enums with no casting concerns, such as `FilmerType`, `ActorOperating`, `DealType`, `BBCHint` and `HeirloomCostType`, only need their names.

The Player initialisation changes at the same time to use `Appointment_Ps_ID.nurseSister` and `Appointment_Ps_ID.bunnyGirl`. Any other code still using the old appointment enum probably needs a look as well. The tests should pin down the values that other code depends on. That means `NoHaveThisIndustry` equals `close` as an integer, `nurseSister` is 2004 and `bunnyGirl` is 2005, and the zero-valued defaults are the members named above. An industry-panel test is also worth having, to confirm that a slot goes from the creation offer through the freeze period to a price stop.